Messages in which none of the six error markers appear are still handled as if they carried an error, so a row number and text get pulled out for them anyway. Only messages that actually contain a marker should reach that step, to avoid false error entries.

Each of error1 through error6 falls back to a single space when its marker is missing. The code concatenates them into error_numbers and compares the result against one space. Six single-space defaults make six spaces, never one, so the inequality always holds. The existing comment already says the test passes even when nothing matched. As a result, every message goes on to build row_number from the last elements of split1 to split6 and calls Utils.GetText on it, even when there is nothing to extract.

The simplest fix that keeps the single-space defaults is to compare against six spaces, written as new string(' ', 6) so the count is explicit. Trimming the result and testing for empty would also skip a message whose real marker values are whitespace, and I don't want to change that behaviour. I am also updating the comment to match the new test. A test should check two cases: with no markers matched, the block is skipped, and with even one marker matched, it still runs.